When a scenario bot replays a recorded action, its view comes straight from the recording. So at the moment it casts, it looks wherever the recording looked, not at the player standing at the spot. In counterspell drills the bot's Haze cast then points the wrong way and the drill does not test what it should. At its cast, the bot's view should turn from the bot toward the player. I also want a hub-map test that proves this by checking the yaw of the bot's cast command against the two pawns' positions.

Today SeedCounterspell seeds spot sp29 and scenario sc29 with three Haze actions, each of 64 commands. Ability1 sits in buttonstate1 for commands 10 to 12 and in buttonstate2 at 10 and 13. None of those commands carries view angles, so nothing in the current tests can show where a bot looks when it casts. I think the plugin forwards recorded commands to the host mostly unchanged. If so, a recording made facing one way keeps facing that way wherever the player ends up.

For the test I'll give SeedCounterspell an optional yaw. When it is set, every command gets Viewangles with that Y. When it is null, the commands stay exactly as before, so the existing tests that call it without arguments are untouched. The new test seeds yaw 0 on purpose. The player stands to the bot's side at sp29, so a bot that replays the recording untouched reports yaw 0, which is far from the bearing to the player, and the test cannot pass by accident.

On the plugin side I want to steer the view only around the casts, not rewrite the whole recording. Turning every command would wreck movement that depends on facing. Commands that are item uses, rather than ability casts, probably should keep their recorded view. The plugin already collects the ability casts per action, so building per-command weights from those casts seems the natural place to do it. That code still needs a careful look for how the weights ramp in and out, and for the recording's length.

There are edge cases. The test compares against MathF.Atan2 converted to degrees, which gives a value from -180 to 180. If the plugin normalises angles to 0 to 360, a player on the negative-Y side would fail the test even though the aim is right, so the comparison or the plugin has to agree on a range. I read the bot's and player's positions after the cast line arrives. The bot may have moved a little since that command, which the 0.5 degree tolerance has to absorb. I'm also matching the first cast of the first bot, and pitch is not checked at all.

The test runs the panel commands to start sc29 for the player, then waits on host output. It looks for a "log> usercmd" line whose slot is not the player's and whose buttonstate1 equals Ability1. It takes the bot's slot from the third space-separated token and parses the JSON from the first brace as CCitadelUserCmdPB. Then it asserts that Base.Viewangles.Y matches the bearing from the bot's pawn to the player's pawn.